When a custom item is saved, template options that are not yet in the local database are silently dropped. Only options that already match stored ones survive, so new options are lost, sometimes leaving an empty list. Also, a database update failure that is not a primary-key or foreign-key constraint error is reported as success. Both should behave correctly: keep new options and report real failures.

Where a custom item's template options are reconciled, lstNewCustomItemOptions is built with ToList from the locally stored options that match an incoming option on UserDefinedNumber and FieldValue. ToList never gives null, so the null check always passes and the template's CustomItemOptions are replaced by that list. Any incoming option with no stored counterpart is discarded. I want to keep the matched stored instances, since they are probably already tracked, and append the incoming options that have no stored match, using the same two-field comparison in reverse. The null-conditional call keeps the shape of the existing guard. The comment needs updating to say the list now holds matched stored options plus those not yet stored. The note that the AddRange branch does not run still holds. A test should save a template with one stored and one new option and check that both remain, and that the stored one is the local instance.

In the DbUpdateException handling, only SQLite code 19 with extended codes 1555 or 787 sets needsRetry. Every other case falls through and the method returns true, so callers think the save worked. After the switch, if needsRetry is still false, I log the exception message and return false, and I fix the comment to match. Tests should cover an unrelated SqliteException, or another constraint code, returning false, while 1555 and 787 still take the retry path.